The edit-polygons panel calls the native layer through opaque helpers such as `exq` and `eyc`, so nobody can tell from the code what the style lookup or the rectangle-polygon creation actually fetches. These calls should use descriptive names, so the panel is readable and safe to maintain.

Today `getStyle` casts the subject to `NamedSubject*`. It passes either null or the subject pointer offset by 4, as an `Identifyable*`, to `Module1.exq` to get an `EditPolygonsProcess*`. Then, only if that process is non-null, it calls `Module1.eyc` for the `EditPolygonsStyle*`. The rectangle-creation handler feeds the same `exq` lookup into `createRectPolygon`. The logic is fine, but the names say nothing about what they do. The sibling parameter panel already reads and writes the same style through the same pair of helpers.

I'm renaming the calls to `getEditPolygonsProcess` and `getEditPolygonsStyle` across this file and its siblings, in step with the `Module1` declarations. I'm not adding local wrapper methods, because those would leave the cryptic exports in place underneath. Behaviour must stay identical. A null subject still maps to null rather than address 4, and a null process still short-circuits to null. Nothing new needs testing beyond a build, plus a check that the style lookup and rect creation still work.